The XML name-character validation and the value-to-string formatting in the editor engine's operations code are noisy. There are redundant casts on character literals, a stray double semicolon, and type checks that test the same type twice under its keyword alias and its System name. These trigger analyzer and compiler hints and make the code look like it handles more cases than it does. Please tidy this code so it reads cleanly and stops producing warnings. Behaviour must stay exactly the same: which characters count as valid XML name characters, and how each value type is rendered as a string.

ValidNameStartChar and ValidNameChar take an int code point and compare it against character literals with int.CompareTo, casting each literal to int first. The casts are redundant. A char converts implicitly to int, and overload resolution prefers CompareTo(int) over CompareTo(object) because the int conversion is better than boxing. So I can drop the casts and the same overload is still chosen, with no boxing introduced. I considered rewriting these as plain relational operators, which would read better. I'm keeping CompareTo, though, so the cleanup stays mechanical and the diff is easy to review. ValidNameChar also has "return true; ;" after the start-char check, and the empty statement can go. I'll keep the rest of that function's logic as it is: the '-', '.', and digit checks, then the 0xB7 and combining ranges.

In the value formatter, the checks "type == typeof(bool) || type == typeof(System.Boolean)" and the matching pair for decimal test the same Type object twice, because bool and decimal are only C# aliases for System.Boolean and System.Decimal. The second operand can never be true when the first is false, so removing it changes nothing. The other branches stay as they are: DBNull or null, byte[] to base64, float and double with the invariant culture, DateTime with the "s" pattern, and Guid.

This is a behaviour-preserving refactor. Nothing outside these methods should need to change, though callers are probably worth a quick look in case anything relied on warning suppressions here. Tests should pin down the boundaries of the name checks: 'A', 'Z', 'a', 'z', '_', '-', '.', '0', '9', and characters just outside those ranges such as '@', '[', '`', '{', '/', and ':'. They should also cover the formatter: true and false rendered as lowercase, a decimal and a double in the invariant culture under a comma-decimal culture, and DBNull and null rendered as empty strings.